When I return to the planet view from space, the player's token can end up hidden, or sitting in the wrong board region. This is most likely after starting a New Game from the main menu. The token should always be visible on the active planet and centred in that planet's region. If it isn't, the player loses track of where they are, and movement and encounters on the board stop making sense.

In the planet-scale branch of SceneControl, FireRenderingPlanetFlare runs before several other steps. It runs before BoardControl is toggled on, before playerTokenTrue is reactivated, and before playerParty.hostPlanet is set to the active planet. The flare probably decides what to show by each party's hostPlanet and active state, so the player's token misses it and stays hidden. Reordering is simpler than special-casing the token inside the flare handler. I will fire the flare after the token is active and its hostPlanet is updated.

The region offset comes from planetsSorted.IndexOf(activePlanet), which compares by reference. New Game now builds a fresh CampaignMaster before FileGenesis. After that, activePlanet may well not be the same object as the entries in activeSystem.planetsList, so IndexOf returns -1. The offset then becomes zero and the token lands in the first region. Matching on planetName avoids depending on object identity. Planet names are probably unique within a system, though I should check that. A test should cover the board after the scene loads and after a New Game. It should check that only parties hosted on the active planet are shown, that the location text names that planet, and that the token is visible.